Several small game bugs need fixing together. Swiping far past the tilt limit in the same direction flips the tilt to the opposite side instead of holding at the limit. Changing the stage pattern from the debug UI skips platforms that are still hidden, so they appear later in the old material. Setting up again for a new ball, for example after leaving the shop, moves the camera off its line of sight. Starting new music while the old track is still fading out lets the fade silence the new track. Level files saved with Windows line endings do not read the same as Unix ones.

The camera and stage bugs have clear causes. CameraControl calls transform.Translate with camera.transform.forward scaled by distance minus z. Translate works in the object's own space by default, so giving it a world-space forward applies the rotation twice. Once the camera is tilted, it drifts sideways and up rather than straight along its view. Passing Vector3.forward keeps the move in local space, which is probably what was meant, because the camera already looks down its own forward axis. In StageShape.SetMaterial, GetComponentsInChildren skips inactive children by default, so platforms that are still hidden keep their old materials. Passing true includes them.

The other three bugs are in code I still need to look at. The tilt flipping to the far side when I swipe further probably comes from the angle being read back in a 0–360 range, or from adding the full swipe before clamping, so the value crosses the wrap point. The clamp has to work on a signed angle. The music bug is probably a fade-out coroutine still running after PlayBgm starts a new clip. When the fade ends it stops or mutes the player, so PlayBgm has to cancel any fade in progress and restore the volume. For CRLF level files, the reader probably splits on '\n' only, leaving a trailing '\r' on names like "Pattern2". Line endings need to be handled or trimmed before parsing.

The tests should pin each of these down. A second, larger swipe in the same direction should keep Tilt() within the same band as the first. After picking a stage pattern, the floor of a still-hidden Cross platform should hold the Pattern4 Gradient material. After Shop and Back, the camera should sit on the line through the resting point the test uses, along the saved forward vector. The cross product of the two should be near zero. PlayBgm called after StopBgmWithFadeout should still report the clip playing after the fade time has passed. A level file with CRLF endings should yield the same material name.